On the bank contract screen, the payment-method lookup shows the wrong entries, or none at all. The slip medium and the incoming type are compared against the wrong fields, and "other receivables" contracts look for advance-payment methods, which SAP does not have. Every contract, of either kind, should list the company's active incoming slip methods so users can pick a valid one.

The handler builds a FormaDePagamento only to supply the code values for the lookup's three equality conditions: medium, payment type and active flag. Today it fills MeioDePagamento from ObterMeioDaFormaDePagamentoDoContrato, which returns Adiantamento when EhOutrosRecebiveis is set and Recebimento otherwise. It fills TipoDePagamento with TiposDaFormaDePagamento.Boleto. The two are swapped. Boleto is the medium and Recebimento is the type. On top of that, SAP types a payment method only as incoming or outgoing, so no method carries an "advance" type. The advances of other receivables are received through ordinary incoming methods.

The fix is to set MeiosDaFormaDePagamento.Boleto and TiposDaFormaDePagamento.Recebimento for every contract and keep AtivoEnum as Sim. I'll note the SAP reason in a comment so nobody brings the other-receivables split back. Once the branch is gone, the private helper has no callers in this class, so I drop it. I should still check that nothing else relies on that distinction. I'll also fix the comment describing the three conditions, and I'll confirm that the enum members I use exist with those names and carry the codes the filter compares against. BancoDeDados still comes from EmpresaLocal, and the handler still has no catch, so a missing company propagates as before. A test should check that contracts with and without EhOutrosRecebiveis produce identical filter values: medium Boleto, type Recebimento, active Sim.